Several local variable names across the V6 database conversion tool are misspelled, for example `datbaseNames` in the page that lists databases. These typos make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In the page load code, after parsing input on postback, a local list named `datbaseNames` collects every configured database name except those in `extraDbNames` ("core", "filesystem", "web", "v6_master"). That list is then bound to `rptDatabases`. The misspelling is cosmetic. It is a method-local variable, so the rename to `databaseNames` cannot affect any caller, any markup binding or the repeater's data. I keep the same list, the same filter and the same binding order.

The same kind of cleanup belongs in other files too: `entires` in the post-action installer, `mathcedIds`, `correspondClild`, `parenstPath` and the confusingly named `itemSailtessNotExist` in the merging code, and `types` in the SQLite provider. Each of these is local, so a compile is the main check. A quick look that the database repeater still lists the same names is enough. No new test is needed.